When a GET list request to the secInvoiceDetails endpoint (and likewise secCompanyExtraDatas) carries both a filter argument and a "q" search value, the two are run together into one broken expression. Both conditions should apply, so only rows meeting both are listed.

Today GetByForShow URL-decodes the caller's filter and then, when the request has a non-empty "q" query value, appends that value straight onto the filter with plain string concatenation. With a filter like GuidInvoice = "..." and q of Qty = 2, the result is two expressions jammed together with no operator between them. That is not a valid combined condition, so the caller never gets the intersection. It only works when one side is empty. The secCompanyExtraDatas controller has the same line and needs the same fix.

I keep the q-only case as it is: when the filter is empty, q is used alone. When both are present, I wrap each in parentheses and join them with AND. The parentheses keep an OR inside either side from binding across the join. Putting q in front or using a list of filters would mean changing the base signature, which is more than this needs. The tests create two rows that share the filter value and differ on the q field. They then assert that exactly the one matching both comes back, for both controllers.